EntryEditForm5 is hard to maintain because several of its controls have meaningless names. The pricing-type selector is `aepe`, the unit-price editor is `aems`, and a date editor is `aelo`. These names appear throughout the form's partial files: in the amount, tax and minimum-price calculations, in the cost-copy rule, and where entry records are built. Anyone reading those paths has to look up which control each name means. The controls should have names that say what they hold. The form must behave exactly as it does now, with the same amounts, rounding, threshold messages and stored values.

In this part of EntryEditForm5, the field `aepe` decides how tax is set up. When its `Text` equals one string-table entry, the branch depends on `rateMode`. When it equals another, `taxRate` and `taxAmount` are both forced to zero. `aems` is read with `Convert.ToDecimal(this.aems.EditValue)` and passed as the last argument to `rateCalculator.CalculateAmount` and `rateCalculator.GetMinimumPrice`. That happens in the main amount calculation, in the amount path guarded by the entry-type check, and in the minimum-price checks that lead to `GetThresholdMessage`. The other partial files read the same two controls in the `urd` and `urf` calls, in the cost-copy rule, and when building `EntryRecord`. They also read `aelo.DateTime` where `Cancel.wpp` is called.

Nothing computes wrongly. The problem is readability. In a method that already juggles `taxRate`, `taxCode`, `baseRate`, `discount`, `surcharge` and `adjustment`, a bare `aems` gives no hint that it is the unit price feeding every amount and minimum-price call. Likewise `aepe` gives no hint that it is the pricing-type selector driving the tax and cost branches. The comment in another partial file that says "one value of aepe" shows how awkward this is to describe.

I'm renaming the fields to `pricingTypeCombo`, `unitPriceEdit` and `dateEdit` rather than adding comments at each use. There are many call sites, and a comment next to each one would drift. The names match the style the form already uses for `customerLookUp` and `categoryCombo`. I'm also not wrapping the conversion in a helper property. Every call would keep exactly the same expression, `Convert.ToDecimal(...EditValue)`, and a helper would change the shape of a lot of code for a change that is meant to be purely a rename.

The rename has to reach every partial file of the class, and it has to be complete or the build breaks. That includes the field declarations and the designer setup that creates these controls. Any event handlers whose names or subscriptions mention the old names still need a look. So does the control's `Name` string, if anything such as saved layouts, bindings or lookups by name depends on it. I'll update comments that mention the old names, like the one about the cost being copied for a single pricing type, so the prose stays accurate.

Behaviour must not move at all. The string-table comparisons on the pricing-type text stay exactly the same, and so does the rounding with `Math.Round(amount, AppSettings.DecimalPlaces)`. The conversions stay as `Convert.ToDecimal` on `EditValue`, which means a null or unparsable unit price behaves exactly as it does today. I'll also keep `pricingTypeCombo.EditValue.ToString()` in the `EntryRecord` constructor and `.Text` elsewhere, keeping the existing mix of `EditValue` and `Text` rather than tidying it. Tidying that would change which value is compared.

To verify, the build must succeed with no remaining reference to `aepe`, `aems` or `aelo`. A regression test should cover each pricing-type branch and check that the resulting `taxRate`, `taxAmount` and stored cost are the same as before. It should pass a known unit price into the amount path and check the rounded amount and tax. It should also check that the minimum-price threshold message appears under the same conditions as before.